Several delegate parameters in the Gemini config tool form have meaningless names such as lcl, lcl2, lcl3 and newliv. Anyone reading the callback signatures cannot tell what each value is. These parameters should get descriptive names that make the code easier to maintain. Behaviour stays as it is.

In geminiConfigToolForm, the private delegates SetIntCallback and SetIntCallback2 take integers named lcl3, lcl and lcl2. SetListViewCallback takes a ListViewItem named newliv. None of these names says what the value means. I'm renaming them to myInt, and to myInt plus myDivisor for the two-argument form. The second argument is probably used as a divisor by the handlers that match the delegate, but I still need to confirm that in those handlers. The ListViewItem becomes lvi, the usual short name. This matches the tidy-up of similar names elsewhere in the project, such as ex, assemblyVersion, newFS, duplicateCount and readBufferIndex.

Parameter names in a delegate declaration do not affect which methods can bind to it. Invoke calls pass arguments by position, so I expect no other changes. The one thing to check is whether any caller uses named arguments against these delegates, because that would break. The signatures, the static num and num2 fields and everything else stay the same. A compile is the main test, and the form should behave the same afterwards.